The plugin's saved settings use key names that no longer match how the rest of the plugin refers to its options. Examples are "flat_x", "margin_precision" for the segment size, and "display_side" for the menu position. The menu-position choice is also tied to a list of grid-pattern names rather than to the program's actual menus. I want the settings written under the plugin's current option names. I want the menu-position list to offer the real menus (Draw, Edit, File, Help, Machining, Plugins, Script, Tools, View), with a saved position restored by its text. That keeps saving and loading consistent and stops a reordered list from silently moving the plugin.

Today the save routine opens the mapped exe configuration and calls StoreSetting once per option, then calls cfg.Save(), all inside a try block with a catch on Exception. The keys are lower-case with underscores, such as "flat_x", "jitter_min_x", "fill_stepover" and "display_side". Some don't describe their value: the segment size goes under "margin_precision", and a comment warns that the reading code must use that key. The three axis flags are written as "True"/"False" strings from Flatness tested against Flat.FlatX, FlatY and FlatZ. Numbers are written with CultureInfo.InvariantCulture. The menu position is stored as the raw text of menuPositionBox.

The problem is that these keys have drifted from the option names used elsewhere. Any mismatch between the writer and the reader means a value quietly falls back to a default. The presetNames array in the properties class lists grid patterns, although it is meant to name menu positions. Its doc comment admits that an item's index decides which entry a saved position selects. Because the save side already stores menuPositionBox.Text, I'll make the array the nine menu names. I'll also update the comment to say a saved position is matched by its text, so the order only sets the list order.

For the keys, I'm switching to the PascalCase names used across the plugin, such as "JitterMinX", "FillMargin" and "MenuPosition". Several keys come from ResourceAssemblyLoader.DecodeString with numeric ids, so I need App.Drawing imported. I don't know what those calls return. The only requirement is that the loading code asks for exactly the same keys, so I'll check that the reader uses identical calls or literals for JitterMaxZ, JitterMinZ, FillStepover, SegmentSize and the three checkbox/radio values. Keeping the value formatting as it is matters most: flags stay Boolean strings and numbers stay invariant-culture, so Boolean.TryParse and invariant parsing on the read side keep working. I'm dropping the comment about the segment-size key because it named the old key.

Some new pairings are unclear and need a careful look before I rely on them. The FlatX flag goes under "DoubleXDensity", FlatY under "ShowMargins", FlatZ under "UseGouge", and AmountTrackBar.Value under "Flatness". Meanwhile checkSmooth, checkCompactMode and DefaultRadio go under decoded keys. If the reader expects, say, "DoubleXDensity" to hold checkCompactMode's state, values will cross over between options. So each key must be checked against its reader, not just against the name.

Edge cases follow from this. Config files already on disk hold only the old keys. After this change they probably load as defaults unless the reader also looks at the old names, and whether it does still needs a look. The whole block sits behind a catch on Exception, so a bad key or parse failure won't show up as an error. Anyone with a saved "display_side" value from the grid-pattern list will find it matches none of the new menu names, and the reader needs a sensible fallback for that.

A test should save with known values and reload through the real reading code. It should check that every option comes back unchanged. That includes each axis flag set separately, fractional jitter values under a non-invariant current culture, and the trackbar, checkbox and radio states. It should also pin that each of the nine menu names round-trips by text. Finally, it should check that an unknown stored position text does not throw.